When one scheduled report has a short or partly empty ScheduleTimeDay, for example a weekly schedule saved as ",понедельник" with no day of the month and no time, the report pass throws and stops. Every report after it is skipped, including ones that are due. A bad schedule should affect only its own report, and the other due reports should still be mailed.

ScheduleTimeDay is split on commas and read as month day, weekday name, then time. The guards on these reads all test times.Length > 0. Split always returns at least one element, so that test is always true and the code indexes times[2] and times[1] directly. A value with fewer than three fields throws an index error. The first field also goes through Convert.ToInt32 for every period type, so an empty month day, which is normal for a weekly schedule, throws a FormatException. According to the existing comment, a value with fewer than three fields ends the whole loop in the outer catch. That is why one bad row blocks every report after it.

I'll make each guard match the field it reads: Length > 2 for the time and Length > 1 for the weekday. An empty first field becomes a null month day instead of being converted. times[0] always exists, so it needs no length check. A missing field then reads the same as an empty one, and the checks for each period type below deal with it for that report alone. I still want to confirm that those checks cope with a null time and a null month day. I'd rather fix the parsing than add a catch around each report, because that would only hide bad data.

The test should store a weekly row with ",понедельник" that the pass reads first, then a due schedule. It should assert that the due report's mail still arrives with the report attached, and clean up both rows afterwards.